On small or high-DPI touch screens, some fixed-height rows in the right-hand payment area and numpad shrink so far that their buttons become hard to tap. Those rows should keep a minimum touch-friendly height, a little lower on short windows, so cashiers can still press every button reliably.

The existing layout code already calls EnsureTouchRowMinimums on tableLayoutRightPayments and panelRightNumpadHost, but that routine does not exist yet, so I need to write it. The job is to find the TableLayoutPanels in the tree under a given root, skipping any nested one that has no child controls. For each Absolute row whose height is above zero but below a minimum, it raises the height to that minimum. The minimum is DpiPx(40), or DpiPx(34) when IsShortPosLayout() is true, because a short window cannot afford the full height for every row.

I leave Percent and AutoSize rows alone, since those adapt on their own. Zero-height rows are probably hidden on purpose, so I keep them collapsed. I recurse into any child with HasChildren, because the numpad tables sit inside nested hosts. I also guard against a null root. The rule only raises heights and never lowers one, so calling it more than once is harmless. A test should check that a 30-pixel absolute row becomes the minimum, that 0-height and percent rows stay as they are, that nested tables get the same fix, and that the lower minimum applies on short layouts.